The solo mode has behaviour that no visible line or screen element reveals, and nothing checks it today. It should switch the guitar to the FUZZ sound package while active. When the player moves the camera, it should report the move start and stop to whoever listens. Leaving solo mode for chord mode should put the sound package back to LIGHT. These effects can quietly break without anyone noticing, so they need a test in the engine test suite.

The existing tests in this namespace run against a shared game fixture, and I will use the "Engine" collection so the new test shares that fixture. Solo mode does two things that leave no trace on screen. First, it tells the GuitarAudioManager to use a sound package, which is probably driven by settings. Second, SoloModeCamera raises static OnCameraStartMoving and OnCameraStopMoving events that the strings presumably use to pause input while the view slides. I want one test that pins both down, plus the reset to LIGHT on entering ChordModeScene, since a package that leaks out of solo mode is the likeliest regression.

The test loads SoloModeScene through GameManager.Instance.LoadScene and runs the engine for a second. It then reads ActiveSoundsPackage. Only after that does it subscribe handlers that append "start" and "stop" to a list. It presses and releases the MoveCameraRightButton under Main Camera/GUI and runs another second so the move can finish. Then it unsubscribes and switches to chord mode.

Because the events are static, I must unsubscribe before leaving the scene. Otherwise the delegates would outlive the test and pollute other tests sharing the fixture. Subscribing after the load keeps any start-up camera motion out of the list. I capture the package before moving the camera and assert after loading chord mode, so a failed assertion still leaves no handlers attached. The assertions require exactly one start then one stop, in that order, along with FUZZ in solo and LIGHT afterwards. I put this in a second namespace block in the same file, with its own usings, rather than touching the existing classes.